The match-judge event handler in the online multiplayer match component is named after "Park" rather than "Match", apparently copied from a different mode. The mismatch makes the handler misleading to read and hard to find when looking for the match logic. Give it a name that reflects the match component it belongs to, with no change in behavior.

The component subscribes MutliPlayerOnlinePark_MatchJudeEvent to MatchJudge.getInstance().MatchJudeEvent during setup and unsubscribes it in OnDestroy. The comment there explains that the handler must come off the singleton, or later events would reach the destroyed component. The handler itself is a private method that logs e.Action and reacts to it. Its "Park" prefix doesn't match the component, which logs itself as MutliPlayerOnlineMatch, so it reads as if it came from another mode. I'm renaming it to MutliPlayerOnlineMatch_MatchJudeEvent. I'm keeping the existing "Mutli" and "Jude" spellings, because those run through the class and the event names, and fixing them would spread well beyond this handler.

Since the method is private, the only references should be the declaration, the += and the -=. All three have to change together. If the += and -= ever pointed at different methods, the unsubscribe would silently do nothing and leave a dangling handler on the singleton, so I'll make sure both use the new name. A search for the old name should probably also cover any reflection or string-based lookups. A useful test is one that raises the judge event after the component is destroyed and confirms the handler isn't invoked.